On the URO120 path, a result such as "URO     norm" never comes out as Normal. The value is reduced to "n" during cleanup, so the norm branch is never hit. Normal results should show as "Normal", as negatives already show as "Negative".

In this else branch, Value_String is built from lines[j].Substring(8) through a long chain of Replace calls that strips unit suffixes, closing parentheses and dashes. One of those calls removes "orm". That turns "norm" into "n", so the later comparison against "norm" fails on this path. The code's own comment admits it: the norm branch below is never reached here. The fix is to drop the "orm" replacement and leave the rest of the chain alone. I'm not adding a special case for "n". That would paper over the damage and could catch other one-letter values. I still need to check whether "orm" was there to strip something real, for example a suffix on some other result. I'm not aware of any such case.

For the test, I add a "URO     norm" line to the URO120 fixture and expect "LAB66|URO|Normal". I put it alongside the existing neg and pos lines so Negative and Positive keep being checked.